The luck reward from the relief action in the girls screen is wrong. After one relief, the player's luck should be 52, not 60, and the add-luck alert should show that same value. Luck, the alert and the real game rules must agree, or players see inflated luck.

Today the girls test clicks the relief cell's button once, and the player ends up with a luck of 60. The UI_AddLuckAlert line containing "LuckValue" reports 60, and money stays at 500. A second click fails with "Not enough items" and leaves luck unchanged. The 60 comes from how the server applies the relief's luck gain. The correct result is 52, so the increment, or the way it is combined with the starting luck, needs correcting in the server or table code. I still need to pin down exactly where. I will fix the calculation itself rather than just loosening the test, because the alert text reads the same value and must stay consistent.

The test should pin down four things. Luck is 52 after the first relief. The alert's LuckValue line shows 52. Money stays at 500. A failed second relief still leaves luck at 52. Separately, the yamen test's screen dump now gives the second "Fraction" label as "Fraction#2", so duplicate label names are probably disambiguated. That assertion needs updating too.